In BookItem, the field that throttles the progress fill is named `time`, but it counts frames, not seconds. That invites misreading and confusion with Unity's `Time`. It should be renamed so its meaning is obvious, with no change in behaviour.

In Update, while `b` is set, a float named `time` goes up by one each frame until it reaches 5. On the next frame the fill logic runs and the counter is reset to zero, so the fill is refreshed every sixth frame, as the comment says. The name `time` suggests seconds or a link to Time.deltaTime, which is wrong here. I rename it to `frames` in the declaration, the comparison, the increment and the reset. I considered rewriting the throttle to use elapsed seconds, but that would change how it behaves, and this is only a naming cleanup.

The comparison stays `< 5` and the reset still happens inside the else branch, so the cadence is unchanged. The field is private by default, so nothing outside the class should refer to it, though a quick search is still worth doing. A test would only need to confirm that the fill still updates once every six frames while `b` is true.